Tutorial scripts cast every party member to MonsterBase before reading or setting fields like disableDoubleClick, STR, AGI or SkillList. This is noisy, and a failed cast would silently yield null. Tutorial code should reach these members directly on what GetEnemyParty and GetPlayerParty return.

Right now Tutorial9 walks the lists from CombatSetup.Manager.GetEnemyParty() and GetPlayerParty() and casts each element with "as MonsterBase" to set disableDoubleClick, STR and AGI. Tutorial13 does the same when calling Combat.Manager.ShowMonsterInfo and when it reads SkillList for RigLoadSkills. The casts exist because the party lists are typed more loosely than MonsterBase. With "as", a wrong element type does not throw at the cast. It yields null, and the next member access fails with a null reference rather than a cast error. I want the party accessors to hand back MonsterBase-typed elements, so the compiler can check these accesses.

Once the lists carry that type, I can drop the casts in Tutorial9 and Tutorial13. I also need to update other files that build or consume these lists: the party getters themselves, any fields declared with the old element type (probably the enemies and players fields in the Tutorial base), and other callers. A compile across all tutorials is the main check. A test should confirm that the Tutorial9 enemies still end up with STR 10, AGI 0 and double-click disabled, and that the players have double-click disabled too.